In the grid validation routine, the flag that tracks whether the QuickBooks list data passed every check is called rtwValueForList. That name says nothing about what the flag means, so the method is hard to read and easy to get wrong. Rename it so its meaning is obvious, and keep the behaviour exactly as it is now, including when the success message appears.

The method starts the flag as true. It walks the columns of the first grid row, and for each column mapped as IsList or IsRequired it calls ValidateDataInColumn. A failing column sets the flag to false, and a passing column leaves the earlier value alone. Then, for each row, hasLineErrors forces the flag to false. Only if the flag is still true at the end does "QuickBooks List data is valid." appear. So the flag really means "everything so far is valid", and rtwValueForList hides that; I can't tell what the name is meant to say. I'm renaming it to allValid, the same name I'm using in the matching method in another form, so the two read alike.

This is a rename only. I'm keeping the ternary form (check ? allValid : false) rather than turning it into an if or an &&. Reshaping the logic would risk a change in behaviour. I'm also not touching the existing reliance on ugReport.Rows[0], which still needs at least one grid row, or the non-null bool casts. The one comment that names the old variable has to be updated too. A test should confirm that the message shows only when every checked column passes and no row has line errors. It should also confirm that the message is suppressed when a single column or a single row fails.